In a race, everything that involves the rival cars stops with a "[Rivals]" not-implemented error. The game cannot pick a random prop, hand out or take back a prop, show an explosion, aim an attack at the leader or the car just ahead, or report the lanes of neighbouring cars. Nothing ranks the racers either, so no NpcCar learns its place and the player's prop-race rank never changes. All of this needs to work so races with rivals can be played. Racers should be ranked by how far along the road they are, and props should be reused rather than rebuilt each time.

Every rival-related method on Game currently throws NotImplementedException("[Rivals]"). That covers getRandPropType, getItem, recycleItem, getTrans, showBombEf, both usePropTo… methods, getFrontCarBody and the front and behind lane lookups. Most of these ask about rank: who is first, who is just ahead, who is just behind. Game has no notion of rank at all, and no list of the NpcCars in the race. So I start by giving Game a public npcCars array, which the scene set-up fills, and a private racers list kept in rank order. In that list a null entry stands for the player's car, so one list holds everyone without needing a common base type.

The ranking runs in FixedUpdate once PlayerCar.isReady is true. I rebuild the list each step with null plus npcCars and sort it by lead, largest first. Lead is measured against the player's car. The player's lead is 0. An NpcCar's lead is getPassedTime() times getCurSplineLen(), minus PlayerCar.curSplineDis. If the car is on the player's next scene, I add the player's scene spline length. If it is on any other scene, I subtract the car's own spline length, treating it as one scene behind. That is an approximation: it assumes NpcCars stay on the player's scene or an adjacent one. A tie can fall either way, because List.Sort is not stable. After sorting, the player's index sets UIGameForm.Instance.PropRaceRank, and an NpcCar hears updateRankIdx only when its rank actually differs, so it is not told the same rank every step.

Ranks are 1-based and the list is 0-based, so every lookup guards its bounds. Both attack methods go through one helper. The target rank must be above 0, strictly ahead of the attacker, and inside the list, and the entry must not be null. So the player's car is never handed enemyUseProp, and attacking "first" from rank 1 does nothing. getFrontCarBody returns null at rank 1 or beyond the list. Otherwise it returns the car ahead's carBody, or PlayerCar.instance.trans when that car is the player's. The lane lookups return the lane they were given when no racer sits at that rank, and 0 for the player's car, which keeps the middle lane.

For props, I would rather pool than Instantiate and Destroy every banana. getItem searches the pool by name first and only then loads "Props/" + name. It renames the instance to the bare name, because Instantiate appends "(Clone)" and the name match would fail next time. The item comes back inactive, since Item.reset is what places and activates it. recycleItem takes the item off its scene, clears its aim target, deactivates it and pools it. getTrans is a plain load and instantiate. showBombEf places a BombEffect and destroys it through DelayInvoke after the given time.

getRandPropType ignores its arguments for now. It picks uniformly from Banana through Speed inclusive, because Random.Range's integer upper bound is exclusive. This probably relies on None sitting before Banana in the enum, which still needs a look.

Other files move with this. Scene needs an items list, and removeItem needs the recycle and crash flags, and it depends on Item.updateScene and recycleItem. The test fixture has to register the Props prefabs and assign npcCars. The tests should pin down three things. A second NpcCar placed a scene ahead ranks 1, the original ranks 2, and PropRaceRank is 3. A crashed dynamic prop is the same instance that getItem("Banana") returns next. And the BombEffect appears and then goes away.